The loop that reads scheduled recordings from m_sRecScheduleDataSet uses a vague variable name, rows2, for its row collection. That makes the method harder to follow next to the manual-recording loop just above it. Give the variable a descriptive name, with no change in behaviour.

The method builds NXRSiteRecordingInfo entries in two passes. The first reads m_sRecManualDataSet.TableRecording, and the second reads m_sRecScheduleDataSet.TableRecording through a local called rows2. The "2" says nothing about what the rows hold. A reader has to check the initializer to see that these are schedule rows, not a second batch of manual ones. Renaming it to scheduleRows makes the source clear at every use: the loop bound and the indexer that fetches each DataRow.

This is a pure rename inside one method, so the only thing that has to change is the three references to the local. I'll check that no other local in scope already uses scheduleRows. Nothing outside the method can see the local, so no other file is affected. The loop bounds, the row access and the column reads stay exactly as they are. No new test is needed beyond confirming that the build passes and that existing behaviour is unchanged.